The shared plugin framework's enums for pin types, data types, property types, update directions, property usage, data formats and shape categories have been reworked. This algorithm plugin still uses the old member names, such as Regular, ToModule, User, Display, Fractional, Integer and Toplevel, so it no longer builds against the framework. It needs to use the current vocabulary, the same way the other basic algorithms do. It must keep its behaviour: the same properties, the same input pin, the same Configurations handling and the same numeric codes for data formats. That way it loads, groups and talks to the target like its siblings.

Right now the constructor creates one input pin, "In", typed as Data/Integer. It registers eight properties: Capacity, ModuleID, Address, Offset, Value, DataFormat, LatchTrigger and LatchOutput. Each is marked Regular, ToModule and User. DataFormat defaults to the Fractional name. The property handler looks for a Display property called Configurations and then emits a RefreshSignal typed Display/FromModule. It builds numeric parameters tagged with the Integer format. DataFormatMapper turns Fractional or Float into 0 and Integer into 1. The shape category is Toplevel. All of these names come from the older framework enums. Since the framework moved to a smaller, re-scoped set, this file is out of step with it.

I'll follow the mapping the sibling algorithms already use. User-facing settings become PluginSpecific, Samelevel and UserSetting. The lookup-table plugin uses the same set, and it marks hidden ones with None. Control-style pins become Digital/Control. The Integer format becomes Integer32. The "whatever the target uses" format becomes TargetDefined, and Float becomes SinglePrecisionFloat. Every algorithm I'm touching becomes a Processing shape. I could look for a per-plugin mapping that tries to keep each old meaning exactly. But Display and FromModule seem to have no direct counterpart in the new scheme. Mixing conventions between plugins would also make the editor treat this one differently for no reason. So I'll use the same mapping as the others.

The Configurations check needs the most care. It used the Display type to tell the register-layout property apart from ordinary settings. Now every property this plugin deals with is PluginSpecific, so the type test no longer separates anything, and the name alone decides. I think that's fine, because no other property here is named Configurations. The existing comment already warns that Single throws if a batch holds more than one Configurations property. I'll leave that as it is and not widen the match. RefreshSignal moves to PluginSpecific/Samelevel. I should check that whoever consumes it doesn't still filter on the old Display/FromModule pair.

DataFormatMapper has to keep producing the same numbers, because they end up in a parameter written at offset 2. TargetDefined and SinglePrecisionFloat must still give 0, and Integer32 must still give 1. The DataFormat property and the reset path both write the enum name as a string. So the default string changes from "Fractional" to "TargetDefined", and both places must change together, or a reset would bring back a name that no longer parses. Stored projects may still hold "Fractional" or "Float". The code that parses the string into an EDataFormat probably needs a look, to decide whether old names should be mapped or rejected cleanly.

Elsewhere, the Value, Offset, DataFormat and Capacity parameters keep offsets 0, 1, 2 and 3 and only switch their format tag to Integer32. RepCount, the LatchTrigger default of "Address" and the property set itself stay the same. Other plugins are being migrated in the same sweep. Anything that persists or compares these enums by name, such as serialization and help categories, probably needs checking too.

A test should build the plugin and check several things. The "In" pin should be Digital/Control. All eight properties should be PluginSpecific/Samelevel/UserSetting, with DataFormat set to "TargetDefined". A PluginSpecific Configurations update should trigger the RefreshSignal, while a Configurations-free update should not. DataFormatMapper should return 0 for TargetDefined and SinglePrecisionFloat and 1 for Integer32. The shape category should be Processing.